The typed `SafeSelectConcat` overloads fail when the selector is left out. They throw a `NullReferenceException` as soon as they meet an element of the selector's input type, instead of behaving the way the untyped overload does when it gets no selector.

The chunking method that takes `len` has two problems. It reports a zero `len` as an `ArgumentNullException` with no parameter name, which misleads callers. It also never disposes the source enumerator, so sources that hold resources are not released.

Callers should be able to omit the selector, get a meaningful exception for a bad `len`, and have the source cleaned up when enumeration ends.

The three typed `SafeSelectConcat` overloads for T, for T1/T2, and for T1/T2/T3 all forward to the untyped overload that works on objects. Each one always builds a wrapper lambda. For an element of the matching type, that lambda calls `selector(v)`; for anything else, it falls back to `o as IEnumerable<...>`. Nothing checks whether `selector` itself is null. The neighbouring `IEnumerable<T>` overloads declare `selector = null` as a default, and the forwarded-to overloads probably allow it too. So a caller who leaves it out gets a wrapper that dereferences null on the first matching element. The untyped overload presumably has its own handling for a null selector, and I still need to confirm what it does. The wrapper hides that handling completely.

The fix that follows from this is to pass null straight through when `selector` is null, and to build the wrapper only otherwise. The explicit cast to `Func<object, IEnumerable>` is needed so the conditional expression has a type that works with the null branch. The type filter `v => v is T` and the final `Cast` stay as they are. So whatever the untyped null-selector path yields is still narrowed to the target type. Checking for null inside the lambda would be worse, because I would have to guess a replacement behaviour rather than reuse the one that already exists.

In the chunking method, a `len` of zero is rejected because a chunk's countdown would never reach zero. But the rejection uses `ArgumentNullException` with no argument, which describes the wrong problem. `ArgumentOutOfRangeException` with `nameof(len)` fits.

The method also calls `GetEnumerator` and never disposes the result. Wrapping the enumerator in a `using` inside the iterator means it is disposed when the outer loop finishes or when the consumer disposes the outer enumerator early. The existing contract already says each chunk must be read fully, in order, before the next is requested. Under that contract, disposal at the end of the outer loop happens only after the last chunk has been consumed. Callers that materialise the outer sequence before reading chunks were already outside the contract, and I should check whether any do.

Tests should cover each typed overload with no selector, checking that there is no exception and that the result matches the untyped null-selector behaviour filtered to the target type. For the chunking method, tests should cover:
- a zero `len` throwing `ArgumentOutOfRangeException` with `ParamName` equal to "len";
- the 1..7 with len 3 case still giving [1,2,3], [4,5,6], [7];
- a tracking source whose enumerator is disposed both after full enumeration and after an early break.